When the help-linker dialog opens its basic-settings form, the CHM field is prefilled with the full on-disk path of the current help file, and that full path ends up saved as doc/chm in the help map. Only the file name should be prefilled and saved, so the map doesn't depend on one machine's directory layout. The tests should pin that down, and also that adding a form link with no topic chosen is rejected with a message.

Today, when cls_MKHelp.m_HelpFileLocation is set and File.Exists confirms the file, frm_DDHelpLinker writes that whole path into frmChange.ddcmbCHM.EditValue. The help-linker test saves after clicking ddbGrundeinstellungen and expects doc/chm to equal Path.Combine(dir, "help.chm"), so it locks in the absolute path. I want the stored value to be just the file name. So I change the prefill to System.IO.Path.GetFileName(m_HelpFileLocation), keep the File.Exists guard, and update the comment to match. Stripping the directory at save time would be another option, but the name the user sees in the field should be the same as what gets written.

In HelpLinkerTests I change the expected doc/chm to "help.chm". The doc/web value stays "http://localhost/help/". While I'm in that test, I also want to cover the guard on adding a form link. Right after the topic lookups are found, and before any topic is set, clicking ddbForm_Add should raise "Kein Topic gewählt, Abbruch." The DialogCloser should capture that text. I should check how the code that resolves the saved name back to a file finds the full path, probably relative to the map's folder.